The base-plate rotational stiffness check (k13) is fed the concrete class's characteristic strength fck where it needs the concrete elastic modulus E_cm. The bearing-strength lookup also returns an opaque mix of 2/3, gamma_c and an extra 1.5 factor. Column-base stiffness results are therefore wrong. Both the strength and the modulus should come from the concrete class table, with units that are clear to the callers.

Today getDesignBearingStrength reads Fck for the class and hands it back through the out parameter. It returns 2/3 · fck / gammaC · 1.5, with gammaC defaulting to 1.5 when the lookup gives 0. With gammaC at 1.5 the gamma factors cancel and the result is 2/3 · fck. With any other gammaC it is an odd hybrid. The joint-design caller takes the out value as dPartialSFMJ0, divides it by 1000 and feeds it into k13. That is fck in kN/mm², used where k13 needs a modulus. That is the real bug.

I'll keep the method name and signature shape so callers still compile. The method will return fck in N/mm², and the out parameter will return Ecm from the same ConcreteClasses table. The caller's divide-by-1000 then correctly turns E_cm into kN/mm². The summary will say that callers apply gamma_c and beta_j = 2/3 themselves. I still need to check how dSigmaC is used downstream and whether any other caller relied on the old return value, because those callers now have to apply the factors. The alternative is folding the factors in here, but that hides them and has already caused this confusion. The caller's comment needs updating too. A test should check that, for a known class, the return value equals the table's Fck and the out value equals its Ecm. It should also pin down the result for an unknown or null class, which probably comes back as 0.